There is no test covering user-defined charts end to end. A chart saved together with its settings (argument column, value column, and the report it draws from) should appear in the list of dynamic charts. When reloaded and refreshed, it should produce one series whose points come from that report's query. Without this check, regressions in how charts are stored, listed or run go unnoticed.

The existing tests here check dynamic report rows, such as a customer key and a total amount, but nothing exercises charts. A chart involves more moving parts. The DynamicChartData is saved through DynamicReportProvider. Its SettingsEntity (Argument, Value, DynamicReportGuid) is saved separately through ConfigProvider. DynamicReportDelegateProvider.GetDyamicCharts lists charts and probably carries the linked report guid in ExtraData. DynamicChart then runs the referenced report when it is refreshed. A break in any of these links would leave a chart missing from the list or empty, and no test would catch it.

I'll write a single Fact that follows the user's path. It inserts two XConfigDocumentsTypes rows with distinctive ids and 'C0' keys, so that the query's like filter keeps them apart from other data. It saves a report whose SQL selects KeyId and Id ordered by Id, then saves a chart and its settings pointing at that report and asserts that the chart save and the settings save both return true. Next it checks that the chart is listed with the report guid in its ExtraData. Then it reloads the chart and its settings from storage instead of reusing the in-memory object, because that is the part most likely to drop fields. Finally it refreshes and asserts exactly one series whose DynamicChartReportData points have arguments "C01", "C02" and values 931, 932, in that order. Comparing the values as boxed ints assumes the Id column comes back as an int, which I still need to confirm.